The page for editing an estimate audit payment is cluttered with conversions that do nothing. Integer casts are applied to values that are probably already integers. Lists are wrapped with `AsEnumerable()` or copied with `ToList()` before being bound to `GridView1` and `FormView1`. The search page's clear handler has the same kind of cast on `DefYear`. This noise makes the code harder to read and suggests type mismatches that do not exist. I want these calls written plainly, with no change to what the pages load, show, sum or store in view state.

When the page loads, it builds its grid and form data from `mappayData`. It passes `(int)mappayData.acmNo1` and `(int)mappayData.acmNo2` into `get_Modify_actEstimateAudit_GVData` and `get_Modify_actEstimateAudit_FVData`. It binds `FormView1` to a freshly built one-item list that is then copied again with `ToList()`. It binds `GridView1` to `gv.AsEnumerable()`. Three later handlers repeat the `AsEnumerable()` pattern when they rebind the grid after changing `gv`. One of them already calls the same DAO method with `fv.acmNo1` and `fv.acmNo2` and no cast. That suggests the method takes these values without any conversion.

None of these conversions changes behaviour. `AsEnumerable()` on a `List` hands back the same object typed as `IEnumerable`. Data binding only needs an enumerable source, and `List` already is one. The extra `ToList()` on a list literal makes a copy of a one-element list and nothing more. The casts are probably left over from when the properties had a different type. Today they only suggest a conversion that is not happening. The same holds for `(int)this.DefYear` in the search page's `btnSearchClear_Click`.

I am taking the simplest route and dropping the wrappers and casts. I am not adding typed local variables or a shared binding helper. The code around these calls already shows the plain form works: `ViewState["GViewData"] = gv` stores the list directly, and `gv.Sum(...)` works on the list. A helper for rebinding the grid would be a separate refactor. The three handlers differ in how they build `gv`, so I am not mixing that into this cleanup.

The main thing to check is the types. If `mappayData.acmNo1`, `mappayData.acmNo2` or `DefYear` is actually a nullable int, a long or a decimal, removing the cast changes the build. Either it fails to compile, or an overload other than the intended one gets picked. I still need to look at the declarations on the mapped payment type and at the page base class that provides `DefYear`. I also need to confirm the DAO method and `DataFunc.ClearCtrlsData` signatures take `int`. If they take the same type the property already has, the change is purely cosmetic. Binding `GridView1` to the list itself rather than an enumerable view is the same object either way, so paging and row indexing are unaffected. The one-item list for `FormView1` behaves the same without the extra copy.

Apart from the search page's clear handler, nothing else needs to change with this. The `ViewState` assignments, the `AcpMoneyALL` total, the `lblAcpMoneyALL` label updates and the early `return` in the validation path all stay as they are.

For verification, the project has to compile cleanly first. That settles the type question. Beyond that, a test should show the same outcome as before in each case. Loading an existing payment should show the same form fields and grid rows. `AcpMoneyALL` should equal the sum of `ReceiptAuditMoney` when rows exist. Adding rows, editing an amount and removing a row should each rebind the grid and update the total label correctly. Clearing the search panel should reset its controls to the default year, unit and mode as it does now.